Text blocks whose font belongs to a group above 1 are drawn with the font named by their SourceId, but the group-above-1 fonts we ship are meant to be replaced by an installed local font from the same group. The current lookup gives the wrong face or falls back to MiaoBiTi too often. Such text should use a local font of the same group and fall back to MiaoBiTi only when there is none. This file also no longer builds after the renames in FontClass and TypeBrush, so export breaks.

Today, when cb.FontClass.FontGroup is above 1, the code looks in MoldViewModel.Fonts for the font whose Id equals cb.FontClass.SourceId. If there is none, it uses MiaoBiTi. Other fonts are matched by Id alone. The brush switch still tests TypeBrush.SolidColorBrush. Both member names are gone now: FontClass uses ID, and the other files compare against TypeBrush.SolidBrush. So this file has to follow those names before anything else.

For the group case, SourceId does not select the font we want. I want the first font in MoldViewModel.Fonts that has IsLocal set and the same FontGroup as the block, skipping any whose FontFamily equals cb.FontClass.ID. Comparing a family to an ID is an odd pairing, so I should confirm it really excludes the block's own font and does not leave a non-local copy free to match. The MiaoBiTi fallback stays. I am not adding a separate group-resolution helper, because the lookup is a single FirstOrDefault like its neighbours. FirstOrDefault depends on list order, so when several local fonts share a group, whichever comes first wins. If MiaoBiTi is missing too, font ends up null, and the later use of font.Height probably needs a look.

For tests, I want four cases. A group-2 block with a local font of that group resolves to that font. With no local font in the group, it resolves to MiaoBiTi. A group-1 block still resolves by ID. A solid brush still fills the enlarged rectangle under the clip.